Connection handling in the MSSQL DAL plugin has three problems. The SA (administrative) connection cannot use Windows integrated authentication: it always follows the regular user's integrated-security setting and always carries an SA user name and password, even when integrated security is on. The connection string template contains a stray ",;" fragment after the application name. And when opening a connection fails, DAL trace events stay switched off afterwards, which silences later tracing. SA connections should honour their own authentication mode, the template should be clean, and tracing should always come back on.

The connection-string builder sets IntegratedSecurity from m_isecurity no matter whether saUser is true. It then always fills in UserID and Password, picking the SA or regular credentials. So an SA connection cannot use integrated security on its own terms. When integrated security is on, explicit credentials still go into the string, and this is at best confusing. I want IntegratedSecurity to depend on saUser: an SA connection reads an SA-specific integrated flag, a normal one keeps m_isecurity. UserID and Password should only be set when integrated security is off. I still need to confirm that the SA integrated flag is declared and loaded from configuration wherever the other SA settings come from.

The format-string property has ";,;" between Application Name and Encrypt. That is a malformed empty keyword segment. I only drop the comma and one of its semicolons and leave the rest of the template as it is. The template still hard-codes Trusted_connection=no. That is outside this fix, but callers of that template probably cannot do integrated SA logins, so it is worth a look.

In the open-connection method, tracing is turned off beforehand. The catch block rethrows with "throw ex", so the line that re-enables DALTraceListener.EnableTracingEvents is skipped on failure. Putting that assignment in a finally block restores tracing on both success and failure. I leave the catch itself alone.

Tests should check four things. An integrated SA connection string has no UID or PWD. A non-integrated one still carries the right credentials. The template contains no ",;". And EnableTracingEvents is true after a failed open.